The values that search forms pass to each other live in a separate session holder. Each form keeps its own name for "who opened me": a source form in one place, a debit caption in another, a search source or current action name elsewhere. That makes the hand-off hard to follow and easy to get wrong. The dashboard already owns the search that starts most of these flows. These values should live on the dashboard form, with one shared caller value and one selected-id value. Every search form should behave exactly as it does today.

Today the credit note search form reads SessionState.SourceForm on load. If it is set, the form copies it into callerName and clears it. Next it checks SessionState.DocumentType. Unless that is "Dashboard Search", it sets the filter and period with the filter handler detached, so only one search runs. In the dashboard case, a non-empty SessionState.DocumentNumber goes into KeywordTextBox. DocumentType and DocumentNumber are then cleared and SearchButton is clicked. Opening a note from the toolbar, the details menu, or Enter and double-click on the grid sets SourceForm to "Credit Note Search" before CreditNoteForm.Show(Me). Every path except the new-note one also sets DocumentNumber to the selected id; the new-note path clears _selectedNoteId and does not set DocumentNumber. The print/export item sets DocumentType to "CREDIT NOTE". Both delete paths check SessionState.ApprovalCode before showing PasscodeForm.

The problem is that the same job has a different name in each form. The debit note search uses Search_DebitCaption. Customer search uses SearchSource and SearchValue. Sale returns use CurrentActionName. Each one means "the name of the form that opened me". Each is read once and cleared by the form it targets. Because this state sits in a separate holder, the dashboard's role in these flows is hidden. The real hand-off through DocumentType, DocumentNumber and the caller name is hard to trace.

I will move these values onto DashboardForm as shared members: DocumentType, DocumentNumber, ApprovalCode, and one CallerForm that replaces the four per-form caller names. SearchValue becomes SelectedId. A cleaner option would be to pass the caller and id into the target form through properties or a constructor. But these forms are opened as default instances, as in CreditNoteForm.Show(Me). Changing that means reworking how every form is created, which is much more than a rename. Keeping separate caller fields in the new place would keep the confusion I want to remove. Since every reader consumes and clears its value on load, one field is enough.

That choice carries a risk. One shared CallerForm only works if whoever sets it is read by the form it just opened before anything else sets it again. In this file each setter is followed directly by Show, and the target probably reads and clears it in its Load. Customer search sets CallerForm to "PoS" before showing CustomerAccountForm, so that form must now read CallerForm and not the old SearchSource. The other search forms' own loads keep their behaviour: they read CallerForm, store it, and clear it. The "Dashboard Search" check still gates the keyword path, and the keyword still clears DocumentType and DocumentNumber before the search runs.

Other code must change with this file. CreditNoteForm and DebitNoteForm have to read CallerForm and DocumentNumber from the dashboard. The print/export form has to read DocumentType "CREDIT NOTE" and DocumentNumber from there too. Whatever sets the approval code has to write DashboardForm.ApprovalCode. PasscodeForm probably compares against it, so it needs a look. The dashboard's own search has to set "Dashboard Search" in the new place. Once nothing refers to SessionState, it can be removed, and the compiler will flag any reference I miss.

A test should check these things. Opening credit note search from a dashboard search with a keyword fills KeywordTextBox, runs one search, and leaves DocumentType and DocumentNumber empty. Opening it normally leaves CallerForm empty after load and stores the previous value in callerName. Opening a note from the grid leaves CallerForm as "Credit Note Search" and DocumentNumber as the id from cell 11 until the note form loads. A delete asks for the passcode only when ApprovalCode is not empty.